In DragFormation, the two helpers that collect formation data for saving both name their working array `tempVec3`. That name is wrong for the ship list, which holds integer save IDs, and it tells nothing about the positions array either. Readers have to look twice to see what each array holds. The locals should be renamed to say what they contain, with no change in behaviour.

GatherFormationPoints builds a Vector3 array the length of FormationPoints. It fills each slot with that transform's localPosition and skips null entries, which then keep the default value. GatherFormationShips does the same for FormationShip. It stores the SaveGameID.SaveGID of each ship that exists and has that component, and leaves zeros elsewhere. Both methods name the result `tempVec3`, so the second one reads as if it returns vectors. That is probably a copy-paste leftover. I will rename the locals to `points` and `shipIds`. I am not changing what the methods do.

The variables are local, so nothing outside the two methods refers to them. The virtual signatures, return types and null-skipping conditions stay exactly as they are, so overrides and callers are unaffected. I am leaving the repeated GetComponent<SaveGameID>() call alone to keep the work purely a rename. Any existing test should still pass: null slots give default entries and the arrays match the input lengths.